The home tests cover too little of the home screens. Renaming is only tried on a level-1 home, so nothing checks that a home of another level is renamed from the home screen and refreshed correctly. The room-building test only picks the Oak Bed from the first furniture class and reads its name. It never switches to another class, never reads an item's description, and never checks the bag count after a piece is placed. The tests should cover an ornament taken from the bag and placed, and a rename on a home above level 1.

Today the home tests build the local player's home with a fixed level of 1. The home-info helper takes only a home id and a name, and the open-home helper passes nothing else along. The rename test therefore always runs against a level-1 home and answers with a fresh home info that also says level 1. In the room-building test, after the layout is saved, it clicks furniture 40001 in the default class panel, checks the info panel reads "Oak Bed", clicks editor slot 1, and saves the scheme.

What is missing is coverage, not a fix in these helpers. The level is hard-wired, so no test can describe a home of a different level without copying the helper. The building test also stops at reading a name. It never exercises the class tabs, the description line of the info panel, or what happens to the bag count once a piece goes into the room. Those are the parts most likely to break unnoticed.

I'll give the home-info helper and the open-home helper an optional level that defaults to 1. Every existing caller keeps its current behaviour and only the rename test opts in. I prefer this to a second builder or to mutating the returned info inside the test, because the broadcast happens inside OpenHome before the screen opens, so the level has to be known at that point. The rename test opens at level 2. Its fresh-info reply must also say level 2, or the refresh would quietly drop the home a level and could mask a display problem. I'll note in a comment that the rename happens from the home screen, outside the home, whose rooms the game has not laid out. That makes clear the test does not depend on room layout.

For building, I'll switch to the second furniture class tab (ClassPanel/2) and pick item 40002. I'll assert the info panel shows "Rose Vase" and the description "Decorates the home.". Then I'll place it in editor slot 1 and assert that the bag count label for 40002 reads "1". I keep the existing check that 40001's count is "1" before switching tabs, so the bed's count is still covered. The save and SureBtn flow that sends U2GS_SaveFurniTrueScheme stays as it is.

Edge cases. The furniture path for 40002 sits under the same Class/FurnPanel prefix as 40001, so the row must exist in that panel once the second class is selected. The count "1" after placing is what I expect for the bag the test sets up. I need to confirm the bag it seeds actually holds 40002 in that quantity, and the item's name and description in the config. If the row counts differently, the assertion has to follow what the bag really holds rather than what I assume. The level-2 home also needs a look: whatever the home screen shows per level, such as the rename cost of "100", must still hold at that level. Otherwise the cost assertion needs adjusting.

The tests should pin down four things. A level-2 home opens, takes the new name, and shows "Burrow" along with the prompt "Your home has a new name.". Switching the class tab shows the ornament with its name and description. Placing it leaves the bag count at "1". The scheme still saves and the build screen closes.